The comments above the test methods begin with ordinal labels: "1.", "2.", "3.", "4." here, "(a)" to "(d)" in another test file, and "2 and 3." in a third. These labels mirror some outside ordering that the code doesn't show. They are already inconsistent (two tests are both marked "2."), and they will go stale as tests are added or reordered. The comments should describe each test without these numbers, in every test file.

Each [Fact] in these test classes has a prose comment saying what it drives through the app. In this file they are StartUpOpensMainThenHomeWithAStoredLogIn, HomeShowsTheUserAndLogsOut and the ones around them. Those comments lead with "1.", "2.", "3." and "4.". One other test file uses "(a)" to "(d)", and the third numbers two different tests "2." and another "2 and 3.". The numbers seem to point at a scenario list kept somewhere else. Nothing in the code enforces them, and xUnit doesn't run tests in that order anyway. So they already disagree with each other, and they will drift further whenever a test moves.

I'll take only the prefix off each comment and leave the text after it as it is, because that text is what actually says what the test covers. I could renumber the tests consistently instead. But that keeps the same maintenance burden and still implies an ordering the runner doesn't honour, so removing the numbers is the better fix. The one wording detail is that each comment should now start directly with the screen or scenario, such as "The splash…" or "01_main: register…", and still read naturally. The same edit goes into the other test files so all of them match. Only comments change, so test behaviour stays the same. The check is simply that the suite still builds and passes unchanged.